In the EtherCAT slave's component removal, the success result of the base RemoveComponent call is held in a variable named only "flag". A reader cannot tell what it means without tracing it. Give it a name that says the component was removed, and leave behaviour unchanged.

This override of RemoveComponent asks for confirmation first. It then calls base.RemoveComponent with the confirmation argument set to false and stores the returned bool in a local called flag. After that it resets IsFromFramework. If flag is true, it renumbers the E-bus slot numbers, notifies observers of the Delete, and sets SlotNumber to -1. Finally it assigns flag to result. The name says nothing about what the value means. That matters here because the branch controls renumbering and observer notification, so I rename the local to removed. The same kind of cleanup is being done elsewhere, with addressesChanged in the configuration and startBit and endBit in the GSD parser.

The value and every place it is read stay the same. The order also stays the same: IsFromFramework is reset before the branch, the slot number is restored briefly, and the VPSystemException catch is untouched. The comment already explains what the branch does, so it needs no edit. Existing removal tests should pass as they are. If coverage is missing, one test could check that a successful removal ends with SlotNumber at -1 and a Delete notification, and that a failed base removal leaves both alone.